The private field that caches the breakable health from Awake, so it can be restored on every despawn, has a long, unclear name that copies its settings path. It should get a short, plain name so the reset-on-despawn logic reads clearly and stays easy to maintain.

In Awake, the code copies _despawnSettings._breakableSettings.Health into a private float named despawnSettings_breakableSettings_health. This runs before any hit drains health, and the comment there says so. The despawn path then writes that value back into Health, so each reuse starts at full health. The behaviour is correct, but the field name just spells out the settings path with underscores. That reads like a nested access, and it hides the field's purpose: it is the starting health. I am renaming it to startHealth, which says what it holds and matches the existing summary, "Health as it was in Awake".

This is a pure rename. The field is private, so only the declaration, the assignment in Awake and the restore in the despawn method need touching inside this class. I still need to check whether anything else refers to it by name, such as reflection or serialization. A private non-serialized float probably isn't serialized, so no saved data should be lost. The ordering in Awake stays the same. A test should confirm that a spawnable damaged before despawn comes back at its Awake health.